Exporting a list to Excel from the program does not produce a usable spreadsheet. The export class is supposed to write a header row of column names and then one row per list entry into the first sheet of an .xls file. In practice, opening the target file fails, so nothing gets written. The export should create a real .xls file with the header and every row. Numeric columns should hold actual numbers, with separators stripped and blanks treated as zero. It should also work without Excel or a database driver installed.

Right now `DBCONN_EXCEL` pretends the workbook is a database. `Open` builds a Jet/ODBC-style connection string (`Provider=Microsoft.Jet.Odbc.4.0;...Excel 8.0`) and hands it to a `MySqlConnection`. That connection cannot open an Excel file, so the catch makes `Open` return false and no later call has anything to work on. Even past that point, the approach is shaky. `Make_column` builds a `CREATE TABLE [Sheet1]` statement with float/nvarchar types and stores an `INSERT INTO[Sheet1$](` prefix in `comm_header`. The two `Add_data` overloads then disagree on placeholder syntax: one uses `@i`, the other uses `:i` through `Parameters.Add`. The unused `Excel` interop and `XtraPivotGrid` usings only add dependencies.

Swapping in a different data provider would still tie the export to a driver being installed on the user's machine. Office interop would need Excel itself. I'd rather write the file directly with NPOI's `HSSFWorkbook`, which produces .xls in process. The public shape stays the same: `Open(file)`, `Add_column`, `Make_column`, both `Add_data` overloads and `Close`, with `Columns` and `ints` as parallel lists. Callers should therefore not need edits. One behavioural shift is that nothing reaches disk until `Close` calls `book.Write`, so a caller that skips `Close` gets an empty file. Callers that already pair `Open` with `Close` probably need nothing more, but that still needs a look.

In `Open` I still want an early failure if the path is not writable, since the old code at least returned false up front. So I open the path once with `FileMode.Create` and dispose it, then create the workbook and a sheet named "Sheet1". That step truncates an existing file immediately, which matches what the export is meant to do anyway. `Make_column` becomes writing the column names into row 0. The `CREATE TABLE` step no longer needs the types, but I still read `ints[i]` there. That way a column registered without a type fails inside `Make_column`'s try block and it returns false, rather than failing later per row. `comm_header` goes away.

Both `Add_data` overloads create a row at `sheet.LastRowNum + 1` and delegate to one private `set_cell`. This removes the duplicated numeric/text branching and the placeholder mismatch. For a column whose type is "1", I run the text through the existing `decom`, which the comments say strips separators and probably turns an empty value into "0". I then try to parse it as a double. On success the cell gets a numeric value. On failure it keeps the original text, so an odd entry like a dash is kept instead of being lost or aborting the row. Other columns are always text.

Edge cases to keep in mind: the `ListViewItem` overload loops over `SubItems.Count` while the array overload loops over `columns_count`. More sub-items than registered types throws inside the loop. The catch reports it through `exception`, but the partially filled row stays in the sheet. `LastRowNum` after only the header is 0, so the first data row lands in row 1 as intended. Outside this class, the project references need NPOI added. Whether the MySql and interop references can be dropped depends on other users of them, which still needs checking.

A test should open a temp path, register a text column and a numeric column, call `Make_column`, add a few rows through both overloads, and call `Close`. Then it should read the file back with NPOI. It should check that row 0 holds the column names and that rows follow in order without gaps. A separated number like "1,234" should be a numeric cell with 1234. An empty numeric entry should come back as 0, and non-numeric text in a numeric column should stay a string. It should also confirm that `Open` returns false for an unwritable path, and that `Make_column` returns false when `ints` is shorter than `Columns`.